The UI code uses vague or misleading local names that make it hard to follow. Examples are `groupImp` for a layout group, and a local `main` in `MessageBox.QuickMessageBox` that sits alongside the class's own `main` field. The same kind of problem shows up in the other UI classes, like `tmpLG`, `l`, `texMask` and `sld`. Rename these locals so each one says what it holds. Behaviour must not change at all.

In MessageBox setup, the VerticalLayoutGroup added to `this.main.gameObject` is held in a local called `groupImp`, which says nothing useful. The code then turns on child control and force-expand for both axes and sets all four padding sides to 32. `QuickMessageBox` creates an image rect under `MainUI.mainUI.transform`, adds a MessageBox to it, sets `messageText` and returns it. That result sits in a static-method local named `main`, which is easy to confuse with the instance's `this.main` used elsewhere in the class. I'll rename these to `layout` and `box`. The other UI classes get the same treatment, since the same habit runs through them.

This is purely a rename of method-local variables and a static method's parameter. Every use inside each method has to change together, including the chained padding assignment, which is easy to half-edit. Nothing public changes and no call sites are affected. The method and class names stay as they are. A compile plus a quick check that the message box still lays out with 32px padding and closes on click is enough. No new test should be needed.